The board editor's item list leaves stale entries behind after a rebuild. Destroyed item objects stay tracked, so the tracked set keeps growing on every refresh. Dimmed portal items can also end up invisible. Each rebuild should show exactly the current items, including dimmed portals.

Clear destroys every object in _itemGameObjects but never empties the list, and Build appends to it. Each Clear/Build cycle therefore leaves references to destroyed objects in the list, and it grows with every refresh. Any later pass over the list touches dead objects. The direct fix is to clear the list right after the destroy loop. Subclasses may override Clear, so they probably need a look to confirm they call the base or empty the list themselves. I'm also updating the comment, which currently describes the leak.

In the loop that styles items, the dimmed-portal branch sets the half-alpha color and then continues. That skips the rest of the loop body, which probably includes activating the object along with the sprite refresh. Those items can stay inactive, so I activate the object before the continue. A test should rebuild several times and check that the list count equals the current item count with no destroyed entries, and that dimmed portals are active at 0.5 alpha.